In the purchase editor's nested grid, double-clicking a cell sometimes triggers the wrong action or fires more than once. A QtyReceived cell may open the order, or another cell may start editing the quantity. Each double-click should do exactly one thing, chosen by the cell's current column.

The cell-loaded handler attaches a PreviewMouseDoubleClickEvent handler to each cell. A cell whose column UniqueName is "QtyReceived" gets QtyReceivedCellDoubleClick, and other cells probably get OrderNoCellDoubleClick. The grid likely virtualizes and recycles cells, so this handler can run many times for the same GridViewCell, sometimes with a different column. Nothing removes the earlier handlers, so they pile up. A recycled cell can then fire both actions, or one action several times.

The fix I'd use is to remove both handlers at the top of the method, before the column check, and then add the correct one. RemoveHandler does nothing if the handler isn't attached, so the first load is fine. A new MouseButtonEventHandler delegate wrapping the same instance method compares equal to the stored one, so removal works. The alternative is tracking state per cell, which is heavier. A test should reload a cell under different columns and check that one double-click triggers exactly one action.